The Machine Configurator playground page has no working way to build a CPC2 configuration. Starting a new configuration, adding channels and opening the signals overview should all act on one shared configuration. The page and its buttons need to agree on the data so channels show up consistently.

The service registration method in the Blazor app's data setup adds singletons for machine, monitor-settings and configuration-import services, plus the app's own AppState. Nothing registers Cpc2ConfigurationService, though the Machine Configurator page probably depends on it. That likely means it cannot be resolved, or each component ends up with its own copy, so channels added in one place are missing from the signals overview. I'll register it in the container and add the using for the Cpc2 namespace.

I'm making it scoped rather than singleton. In Blazor Server a scope is roughly one circuit, so every component on one user's page shares the same CurrentConfiguration, while separate sessions don't edit each other's work. A singleton would leak edits across users. The test should render MachineConfiguratorPage and click "New configuration", "Add Channel" twice, then "Show signals overview". It should check that the resolved service's channels have offsets (10, 2) and (18, 12), and that "Feed Rate Override" appears twice in the overview.